The view model code that shows a cropped image, pulls the query signature out of the returned URL, opens links in the browser and loads fallback images is harder to read than it should be. It repeats casts that add nothing, names a regex match "regex" with a meaningless group name, and creates throwaway variables used exactly once. A sibling view model has a stray semicolon after a block. I want this tidied so the intent reads at a glance, with no change at all to behaviour: sizes, extracted signatures, opened links and shown images must stay exactly as they are now.

Right now the size calculation reads PixelWidth and PixelHeight through an explicit cast to BitmapSource on App.CroppedImage, four times over. MainImage is assigned straight from App.CroppedImage just above. The declared type of App.CroppedImage probably already exposes PixelWidth and PixelHeight, which would make the casts pure noise. I still need to confirm that in the App class before dropping them, because if it is typed more loosely the code will not compile without the casts. The arithmetic itself, capping width at 480 first and height at 800 only in the else branch with integer division, I leave exactly as it is, so SizeText must come out the same.

In the signature extraction the match result is called regex and the capture group g1. That reads as if the variable were a Regex object and says nothing about what is captured. I'll rename the variable to match and the named group to querysign. The group name is used both in the pattern and in Groups[...], so the two have to change together or the lookup silently returns an empty value. Case-insensitive matching, the [?&] prefix and the [^&]+ body stay untouched, and so do the retry branch and the GetData call.

Several places build an object into a local that is used once. One is the WebBrowserTask that is shown right away. The other is the fallback BitmapImage pointing at /Background.png, in both the dispatcher path and the catch block. Inlining them removes the odd bj/bi naming collision without changing what gets assigned. I considered pulling the fallback image into a helper, but two short lines don't justify a new member for a pure tidy-up. In the other view model, the semicolon after the closing brace of the using block is an empty statement. Removing it is harmless.

Since nothing should change in behaviour, a test should pin down the current results. A 960x1200 crop gives SizeText "480x600". A URL containing querysign=abc&x=1, with any letter casing in the parameter name, gives QuerySign "abc". A failed image load still falls back to /Background.png.